Booster purchase buttons on a store page are built under the main UI root and only afterwards moved under the page. They can end up with the wrong position or scale relative to the page. They should be built directly under their page, while every other button stays as it is.

Right now Booster calls Button, which always passes uiRoot to Label. Only after the button exists does Booster set booster.transform.parent to page.transform. Assigning Transform.parent in Unity keeps the world transform. So the x and y that Label applies relative to uiRoot become some other local offset under the page whenever the page is not placed exactly like the root. Any setup Label does against its parent, such as layering, is probably also done against the wrong object. The clean fix is to create the label under the page from the start. I could call SetParent(page.transform, false) after creation, but that still builds the button against the root first. Instead I'll give Button an optional parent argument, defaulting to null, and pass parent ?? uiRoot to Label.

Because the default is null, every other Button caller still gets uiRoot. One catch: ?? skips Unity's overloaded null check, so a destroyed but non-null parent would not fall back to uiRoot. Booster always passes a live page, so that is acceptable here. A test should check that a booster's transform.parent is the page and that its localPosition matches (0, y) for a page that is offset from the root.